The main form's code does not compile, so the tool cannot be built or tested at all. Several members of the form are shared statics: the item snapshot, the active worker, the threading switch, the pending-task counter, the save mode and path, the compression flag, the quality value, the error counter and CompressPic itself. The form code reaches them through `this`, which the compiler rejects. The compress progress handler also calls a row-update method that does not exist under that name. I want the project to build again with no change in behaviour, so that the batch command line and the window can be run and covered by tests.

The form code treats a set of members as if they belong to the instance. HandleDragDrop and HandleAddFilesClick copy the rows into this.items. The worker handlers set this.whichWorkback. HandleAddFilesCompleted sets this.iMultithread: 0 when there are 49 or fewer rows, 1 when there are more. HandleCompressDoWork reads this.saveMode, this.isCompression, this.lQuality and this.savePath, bumps this.errorCount, and spins on this.pendingTasks. It also calls this.CompressPic. The batch code elsewhere calls JpgMain.CompressPic and JpgMain.lQuality through the type name, so those members are static. In C#, reaching a static member through an instance reference is error CS0176, so every one of these lines stops the build.

There are two ways to fix it. I could make the members instance members again, or I could drop the `this.` qualifier and keep them static. The command-line path has no form instance and already depends on JpgMain.CompressPic and JpgMain.lQuality being static. Turning them into instance members would break that path and widen the change. So I keep them static and only change how the form refers to them. I leave `this.` on the real instance members: fileList, statusLabel, progressBar, the workers, fileDialog, scrollOffset, SetBusyState and BeginSearch. That keeps the edit mechanical, and any reader can tell at a glance which state is shared.

The second build break is in HandleCompressProgressChanged. It calls UpdateItemResult, and there is probably no method by that name. The per-row update method appears to be UpdateItemSafe, so the call should go there with the same arguments: the string array from UserState and ProgressPercentage minus 1 as the row index. Before relying on that, I still need to confirm that UpdateItemSafe takes a string array and an int and writes the same row fields the single-threaded path expects.

Nothing else should change. The 49-row threshold, the delete of a non-jpg source only after a successful conversion, and the "_Jc" and "_Jc(ext)" naming rules all stay as they are. The same goes for the folder-mode target, the reset of pendingTasks to zero at the start of each run, and the loop that waits until pendingTasks reaches num - 1. The items array is still null after a full clear in RemoveSelectedItems, exactly as before. The thread-pool callbacks, such as RunSuffixWork and RunSaveFolderWork, probably use the same statics. I should check them in the same pass so that no other `this.` reference to a static remains hidden elsewhere. The companion work on the batch path switches target paths to Path.Combine so they are built correctly under mono. It also hooks up the thread and unhandled-exception handlers before Application.Run. That work sits beside this fix and does not touch this file's logic.

Tests should pin the behaviour this edit must preserve. Running the exe with arguments should produce "_Jc.jpg" copies beside the originals. Through the window, adding 49 rows should leave the single-loop path selected and 50 rows the thread-pool path. Suffix mode should name a png that collides with an existing name "photo_Jc(png).jpg". Folder mode should write into savePath. A failed conversion should raise errorCount and report only the error field. Because these statics are shared across runs, the tests must not run in parallel and each one must start from a clean state.

I also want at least one test to drive HandleCompressProgressChanged in the single-threaded path. That confirms the renamed call actually updates the row at ProgressPercentage minus 1, and that the status label and progress bar advance with it.